Pareto charts override the user's bin settings. Their bins are reset to the default whenever no valid manual bin range exists, even if the user chose a bin type. A user's explicit bin choice should survive. Otherwise the default stays: by category without a category data source, automatic with one.

Right now, when a pareto series is prepared, the code checks binOption.manualBinRange.IsValid. If there is no valid manual range, it writes straight into the binType field, choosing ByCategoryCount when CategoryNames.DataSource is null and Automatic otherwise. That test is too narrow. A user who picked a bin type, or set bin width or count without a range, still fails the check and gets overwritten. Writing the field directly also skips whatever bookkeeping the bin-type setter probably does. So I'll gate the reset on CustomBinFlag, which is meant to say whether the user customised bins at all. I'll assign through the BinKind property so the option stays consistent. I need to confirm that the flag is set on every user-facing path, and that ByCategory is the right enum member name.

The copy path for histogram series now goes through SetBinType. I want to check that it doesn't mark copied bins as user-custom unless the source was custom. A test should cover three cases. A pareto series with no customisation and no category source should end up ByCategory. The same series with a category data source should end up Automatic. A series where the user set a bin type explicitly should keep that type.